Showing or hiding rows in this grid gets slow when it holds many rows. Each time row visibility changes, the grid checks whether all visible rows now fit in the client area so it can reset the scroll position to the top. That check walks every row even when the answer is already clear. The outcome must stay the same: the top row and scroll bar reset exactly when everything fits. It should just stop costing time proportional to the full row count. The Up-arrow handling that skips hidden rows should also only do its work when it applies.

When 先頭行 is greater than zero, the current code starts from the column header height (if the headers are visible) and adds the height of every visible row with a foreach over Rows. It then compares the total against ClientSize.Height minus the horizontal scroll bar height when that bar is visible. If the total fits, it sets 先頭行 and VerticalScrollBar.Value to 0. Row heights are never negative, so the running total only grows. Once it passes the available height, the result is decided. I can compute the available height once up front and loop by index while the total is still at most that value, then compare the same total afterwards. The condition is `<=` in both places. A grid whose rows fill the area exactly is still counted in full and still resets, and any grid that overflows stops early and does not reset. A test should cover three cases: rows that exactly fill the area, rows that overflow by one row, and a visible horizontal scroll bar that shrinks the area.

In ProcessDataGridViewKey, 上の行 is computed from CurrentCell on every key, and the hidden-row skip runs only for Up when blnMono is set. For other keys, 上の行 stays at RowIndex - 1, so the jump condition fails. If CurrentCell is null, the `上の行 >= 0` test short-circuits before anything is dereferenced. The behaviour is already right, but the intent is buried.

I will put the whole lookup and jump inside one check on blnMono, Keys.Up and a non-null CurrentCell. The fall-through to base.ProcessDataGridViewKey and the Escape handling stay as they are. A test should confirm that Up still skips hidden rows in mono mode and that other keys are unaffected.